After a player who was playing offline signs in with Facebook, a pending anonymous-auth retry can still fire. It replaces their Facebook session with a new anonymous user, and the game keeps treating them as offline. A successful Facebook sign-in should end offline mode for good.

When auth fails, the retry coroutine waits authRetryTimer seconds of scaled time and then calls SignInAnon() with no further check. If the player signs in with Facebook during that wait, the coroutine does not know. It still runs and signs in anonymously over the new Facebook user. The Facebook success path logs the event and, when there is an oldUidToMerge, merges accounts. It never clears the persisted offline flag stored under OFFLINE_FLAG_KEY, so IsOfflineAuth() probably keeps returning true after a real sign-in.

I'll delete OFFLINE_FLAG_KEY from PlayerPrefs in the Facebook success branch. I'll also have the retry coroutine call SignInAnon() only when IsOfflineAuth() still holds. I prefer gating on the flag to stopping the coroutine, since the flag is already the source of truth and stays correct across every path that sets it. Other sign-in providers probably need the same clearing; that still needs a look. A test should start offline, let the retry get scheduled, complete a Facebook sign-in before the timer ends, then check that SignInAnon is not called and the flag is gone.